When I open the diet record graph detail for a record later than the fifth, the graph is wrong. The main series can show records after the selected one. The BMI series still shows the first five records, so it no longer lines up with the dates on the axis. The graph should show five consecutive records ending at the selected one, with both series covering the same dates.

Today, when the selected record's index is past the first five, the loading code drops `(_currentCount + 1) - 5` leading entries from `allData` and sets `_currentCount` to 4. It never trims what comes after, so any records later than the selected one stay in the series. The BMI pass then sees `_currentCount` in the 0–4 range and takes the branch meant for a selection inside the first five. That branch keeps the first five entries of `bmiData`. So the BMI points come from a different span than the main series, and the only thing the view model remembers is the adjusted `_currentCount`.

I'll keep the number of dropped leading records in a field, `_windowStart`, and reset it to 0 at the start of each load. In the shifting branch I'll drop those leading records from `allData` and then cut it to five entries. The BMI branch will drop the same offset before keeping five. That way both series share one window and I don't have to work the offset back out from `_currentCount`. I cap the BMI offset with `Math.Min(_windowStart, bmiData.Count - 5)` so a shorter BMI list still ends up with five entries. Whether `bmiData` can ever hold fewer than five here, which would make the removal counts negative, needs a look at the guard around that branch. A test should select, say, the seventh of ten records and check that both series show records three to seven with matching dates. A second test should confirm that selecting one of the first five records still gives the first five.